The address update and delete actions in the user accountant controller are hard to read. In the branch that handles buildings, the loaded building is held in a variable called `address`, so it looks like the saved-address branch above it. Both delete branches call their service-factor lookup `usedAddress`, even where it checks buildings. The repository update calls also pass an extra explicit argument that other controllers leave out. The aim is clearer, consistent naming and call style across these controllers, with no change to what the endpoints accept, return or refuse.

Update and delete have the same shape. Each first looks for one of the caller's saved addresses by id. If there is none, it falls back to a building with that id, where one of the building's `Managers` has the caller's user id. If neither matches, it throws `BadRequestException` with `Translate.invalid_address_id`. In the building branch of both actions, the result of `_buildingRepository.Table.FirstOrDefaultAsync` is named `address`. The code then sets `address.Name`, `address.Address` and so on, and returns `Ok(address)`. It works, but a reader has to keep reminding themselves that this "address" is a building entity. That matters most in delete, where both branches sit side by side.

The delete action has a second naming problem. The service-factor query is called `usedAddress` in both branches. In the first it filters on `AddressId == id`. In the second it filters on `BuildingId == id`. The shared name hides the one real difference between the two guards, and that difference is what the nearby comment is trying to point out. I'll rename the building entity to `building`. I'll name the two lists `serviceFactorsUsingAddress` and `serviceFactorsUsingBuilding`, so each guard says what it counts. The checks themselves stay as they are: `Count > 0` throws the same Persian-language bad-request message. The comments already describe the fallback order and which column each guard uses, so they can stay.

The other part is the trailing `true` passed to `UpdateAsync` in all four calls. Other controllers being tidied in the same pass, such as the unit controller's package manager update, call `UpdateAsync(entity, cancellationToken)` with two arguments. I'd like these calls to match. Before I drop the argument, though, I need to check the `UpdateAsync` signature on the repository. If the third parameter is a save-now flag that already defaults to `true`, dropping it changes nothing and simply matches the other call sites. If the default is `false`, or the parameter means something else, then dropping it would stop these updates from being saved. In that case I'd keep the argument and leave it out of this cleanup. This is the only edit here that could change behavior, so it needs checking rather than assuming.

I'm not restructuring further, for example by merging the two branches into a shared helper or changing the fallback order. The aim is readability and consistency, and anything larger would make it harder to check that behavior is unchanged. Precedence stays the same: a saved address with a given id is still found before any building with that id. The manager check still compares `m.UserId.ToString()` with the identity's `userId` string.

The sibling controllers get the same kind of treatment. That means names like `activePackageManager`, `sourceUser`, `distinctBuildings` and `_extraCostRepository` in place of the misleading or misspelled ones, plus removing leftover blank lines and unused locals. None of that touches this file, but the same pattern applies to each: rename locally and leave behavior alone.

Tests should pin down behavior, not names. Updating a saved address should persist the new fields and return it. When no saved address matches but the caller manages the building, the building should be updated and returned. Deleting should soft-delete, with `IsDeleted` set and `DeletedAtUtc` filled in, and that should be saved. Deletion should be refused when a service factor references the id through `AddressId` in the address branch, or through `BuildingId` in the building branch. An id the caller doesn't own should still produce the invalid-address error. The persistence checks are the ones that would catch a wrong assumption about the `UpdateAsync` default.